Calling the resx lookup helpers is clumsy. Every caller has to write ResxFileUtil.FindStringKeys(file, value) or ResxFileUtil.GetResourceKeySuggestions(file, value). Callers should be able to call these lookups directly on an IProjectFile, so that code that works with resx project files reads naturally.

ResxFileUtil is an ordinary non-static class, yet every helper in it seems to be static. FindStringKeys and GetResourceKeySuggestions both take the IProjectFile as their first parameter and throw ArgumentNullException when it is null. The obvious route is to make them extension methods on IProjectFile. That needs the containing class to be static, so I mark ResxFileUtil static and put "this" on the first parameter of those two methods. I could add a separate extensions class that forwards to these methods, but that would duplicate the API for no gain. Making the class static also stops anyone from creating a pointless instance. I should still check whether any code does "new ResxFileUtil()", because that will no longer compile.

Existing static-style calls keep compiling unchanged. Callers in other files can switch to the extension form, but they need a using for FENLAVIA.ReSharperPlugin.Utils. The null checks still matter, since an extension method can be called on a null receiver. A test should pin down that calling either method through a null IProjectFile still throws ArgumentNullException. It should also confirm that the results are the same whichever call form is used.